Documents saved in the desktop app sometimes do not appear on the document lists. This happens to new invoices and to invoices created from orders or receipts. Users then assume the save failed, or they cannot find the document.

A newly saved document should always show up in the matching list under the default time filter. The tests around issuing documents should also cover the remaining everyday flows:

- a purchase invoice entered with the supplier's own number,
- a customer order that is saved and then has its status changed,
- a cash invoice that settles itself on save when auto-settlement is configured.

The document list filters by registration date, and the filter here is set to the current year. When the context's `SaveChanges` handles newly added documents, it fills in the user ID and the VAT calculation method, but it never sets `DataRejestracji`. Any document created without that date is therefore invisible to the filtered list. This probably includes invoices produced by `ZamowienieFakturaVAT` or `ParagonFakturaVAT`. Nothing fails at save time; the document is simply missing from the list afterwards.

I could set the date in the view model when a document is created, but documents are created through several paths, including conversions. `SaveChanges` is the one place all of them pass through, and it already stamps the other defaults for new entries. So I will add `DataRejestracji ??= DateTime.Now` next to the user assignment and update the summary comment to say the list filters by this date. The null-coalescing form keeps any date that is already set, such as a document registered deliberately under an earlier date. One edge case stays: a document saved just before midnight on New Year's Eve lands in the year of the clock at that moment. That seems acceptable. In the conversion test I will assert that the new FV 1 can be selected on the sales list, which ties the fix to what the user actually sees.

In this test class I also want the flows that were untested. For a purchase, I switch the list with `ZakupCheckCommand` and `FiltryChangeCommand` and then call `New()`. The document should be `FVZakup` with an empty `NumerDokumentu`, because the number comes from the supplier. I type "FS/123/2026", add a net item of 10 × 20 at 23%, and expect a gross value of 246 that can be found on the purchase list.

For an order, the type is `ZamowienieOdKlienta`. That type needs a numbering entry, so the setup gets a second `Numeracja` starting at 1 with the same yearly format, and the expected number is "ZO 1/" followed by the current year. Because there are now two numbering rows, the existing assertion that reads `ctx.Numeracje.Single()` would throw. It has to pick out the invoice row by `NumeracjaOD > 1`. After saving, I refresh the list, select the order, and call `ZmienStatusZamowienia("2")`. The stored `StatusZamowienia` is then expected to be 1. How the argument maps to the stored value still needs a look before I rely on it.

The auto-settlement test configures `AutoRozlRodzaje` for sales invoices and receipts, sets `AutoRozlPlatnosci` to "Gotówka", and turns `AutoRozlKomunikat` on. It saves a cash invoice worth 100 net at 23% and checks three things:

- the auto-settlement prompt appears among the shown messages,
- `Zaplacono` is 123 and `Pozostalo` is 0,
- `DataZaplaty` equals `DataWystawienia`.

The order test asserts that no messages were shown before the status change, so stray prompts do not hide a problem.

One more thing will bite once several tests open lists. List view models from earlier tests, bound to other database files, stay registered on the shared `Messenger.Default` and would react to this test's broadcasts. I will reset it to a fresh `Messenger` in the constructor and add a comment explaining why. That keeps each test isolated without changing how the messenger behaves in production.